The product receiving settings screen ("Configuración de ingreso de producto", reached from the menu) has no browser-level test in ConfiguracionTests. Nothing checks that its list, filtered to the user's company, can be searched by warehouse name, sorted both ways and paged by ten. Nothing checks that a record can be added, edited and deleted through the form, or that a quality state typed in lower case is stored in upper case. Other catalogues already have this kind of test, and this screen should get the same coverage so that regressions show up.

ConfiguracionTests already drives several configuration screens through a browser. The pattern is visible near the end of the class: `ConDatos` takes a cleanup script, a seed script and a body. The body opens the page with `DesdeElMenu`, then uses the shared helpers in `CatalogosBodegaTests` to exercise the list, add a record and then change and delete it. The product receiving settings page has no such test, so I am adding one that follows that shape rather than inventing a new style.

The data setup needs care. The list is scoped to the user's company and keyed by warehouse, company and product, so the seed has several parts. First, the R6 warehouses come from the existing `BodegasR6` builder. I pass it a per-warehouse function that links each warehouse to company 1 in BodegaCompania and inserts a ConfiguracionProductoIngreso row for product R6P01 with quality state 'A'. Second, warehouse 8620 gets its company link but no settings row, so the add has a free key. Third, the product R6P01 itself must exist. The cleanup extends `LimpiaBodegasR6` by deleting BodegaCompania and ConfiguracionProductoIngreso rows for warehouses 8600–8699 and the R6P01 product of company 1. The settings rows probably have to go before the warehouses and product they reference, so I still need to check how `LimpiaBodegasR6` orders its deletes relative to mine. Appending after it may break if foreign keys are enforced.

For the list, `BuscaOrdenaYPagina` searches the "Bodega" column with the "Bodega R6 " prefix and sorts by NombreBodega. Paging by ten depends on `BodegasR6` producing more than ten rows. That holds for the other tests that use it, but I should confirm it here, because only rows with a settings record appear in this list.

For the add, the new-record URL uses zeros for all three keys. I fill every text box and set ddlSolicitaLoteProveedor to "SI". I deliberately type the quality state as lower-case "q", then read the row back with a Concat query. The expected "Q|2|10|SI" pins the upper-casing, the chosen print level, the extra receiving percentage and the dropdown value. For the change and delete, `CambiaYBorra` goes through the edit link for warehouse 8620. Its query string has three keys joined by `&amp;` because it is matched against the rendered HTML. The edit sets the quality state back to "A" and the percentage to 15, and the expected result is "A|2|15|SI". That shows the untouched fields survive an edit.

The edge cases I am watching are the following. Warehouse 8620 must exist in the R6 set, because the edit compares against the name "Bodega R6 Nueva" that the test passes to the helper. Company 1 must be the logged-in user's company, otherwise the list would show nothing. The test also returns early under `EnOtroDominio`, like its siblings. If the page does not upper-case the quality state, or loses SolicitaLoteProveedor on save, the first assertion fails. That is exactly what this test should pin down.